The shared members of the Visuelembase global context have short names that say nothing, such as Ct.zl and E.xz. Code in the native-control element reads them, and it is hard to tell which shared flag gates the rebuilding of method bindings, or where the tooltip's draw options come from. The groups these members belong to should have names that say what they are, and every place that uses them should keep working exactly as it does now.

In this native-control file, two places reach into the shared Visuelembase state. The first checks globalContext.Visuelembase.Ct.zl to decide whether the method bindings are rebuilt, which also means clearing SecondaryChild.Data.Flags. The second reads E.xz or E.xx, depending on whether the rectangle is at least 128 by 128, then ORs in E.bba and E.bbd and masks the result to 32 bits. With names like Ct and E, a reader cannot tell what these groups mean. The other files in this pass use Clients and Elements for the same groups, so I follow that and change the uses here to Clients.IsEnabled and Elements.xz, xx, bba and bbd. The field names xz, xx, bba and bbd stay as they are, since I don't know what they mean well enough to name them. This is a rename only: the conditions, the 128 thresholds and the 4294967295L mask do not change.

The renames have to be complete across the project, or the build breaks. Everything else that reads Ct.zl, E.yd and similar members needs the matching change, and the declarations in Visuelembase need it too; I should search for any users still left. The comment in the base element that still says "Ct.zl" may deserve an update as well. A test should show that the tooltip's dwOptions comes out the same for rectangles above and below 128 in each dimension. It should also show that bindings are rebuilt only while Clients.IsEnabled is set.